The letterbox viewport method in the game screen is hard to read. Its parameters are named x and y even though they hold the window's width and height. The computed offsets are called wRatio and hRatio even though they are pixel positions, not ratios. Rename these so the code says what it means, with no change in behavior.

SetViewportSize takes the window size as x and y. It computes the native aspect ratio from myGameLogic's native resolution and fits the widest rectangle of that ratio inside the window. It tries full width first and, if the resulting height exceeds y, clamps to full height and recomputes the width. It then centres the rectangle by subtracting half the new size from half the window size and passes the result to graphics.SetViewport. The arithmetic is correct. The trouble is the names: x and y read like a position, and wRatio and hRatio are actually the top-left offsets of the letterboxed viewport.

So this is a pure rename. The parameters become windowWidth and windowHeight, the offsets become offsetX and offsetY, and the XML param tags are updated to match. The rounding, the comparison and the centring formula stay exactly as they are. The method is private, so its callers are all within this class, and any that pass arguments positionally need no change. A test, if one exists, should still show identical viewports for wide, tall and exactly matching window sizes.